The 2D emboss-tool editor gets new drawing ids from its own emboss-tool resolver, while the rest of the cookie-cutter editor uses the shared cookie-cutter resolver. Appending or duplicating a ring should use that one shared source, so ids follow a single scheme and the two copies cannot drift apart.

Appending a drawn ring and duplicating a ring target both call EmbossToolParameterResolver.NextDrawId(session.Ids) to pick the id for the new ring. The sibling partial files of CadEditorViewModel are moving ItemId, ToggleItemKind and Bounds to CookieCutterParameterResolver. If these two sites stay on the emboss-tool resolver, id generation keeps two owners. I point both sites at CookieCutterParameterResolver.NextDrawId. I do not keep a forwarding wrapper on the emboss resolver, because a wrapper would just keep the duplication alive.

Session setup still fills Ids from EmbossToolParameterResolver.DrawIds(drawing). I still need to check that those ids have the same "draw"/"s"+n form that the shared NextDrawId expects. Otherwise the skip-used check could miss an existing id and return a duplicate. Nothing else in these methods changes, including the (+5, -5) ring offset on duplicate. A test should append and duplicate rings in a session whose Ids already contain consecutive and gapped numbers. It should check that each new id is unused and is built through ItemId.